In the Steam workshop saver's consume path, two locals have meaningless names. The boolean that records whether the downloaded temp file carries the old-format "C0I" tag is called `flag`, and the blueprint loaded during the wrong-format conversion is called `blueprint2`. Anyone reading the old-format handling has to work out what these hold. The names should say what they mean, and behaviour must stay exactly the same.

The method probes the workshop temp file with `ES2.Exists(workshopTempFileName + "?tag=C0I")` inside a try/catch. It stores the result in `flag`, and a read failure leaves it false. If it is set, the file is handled as an old pre-XML constructable. A failed load there is reported as TooOldToLoad and is never retried as json. Further down, a second `C0I` check loads the file through `Es2LoadCode.LoadConstructableToBlueprintObject` into `blueprint2`. That blueprint is saved in the correct format through a `BlueprintFile`, and then the temp file is deleted. Neither name tells the reader this, and `blueprint2` only means something by contrast with the earlier `blueprint`.

I am only renaming: `flag` becomes `isOldFormat` and `blueprint2` becomes `oldBlueprint`, with every use in those scopes updated. Both are method locals, so no other file should need to change. I am not restructuring anything, such as merging the two `C0I` probes or removing the try/catch. That would change behaviour, including the rule that a failed probe counts as "not old format". No new test is needed. Existing tests, if there are any, should still pass unchanged, and the build is the main check.